How a coin's weight is picked for a given height has no direct unit test. The rule should be pinned: the first probability range that holds the height wins, even where ranges overlap, and a height outside every range falls back to the last entry.

Coin weighting by height lives in CoinData.GetWeight, which reads the Probability list of CoinDataProbability entries, each a Range vector and a Weight. The scene-level game tests reach it only indirectly, through the map's coin values as the player climbs. If that check fails, it is hard to tell whether the range lookup or the map is at fault. So I want a small, scene-free check in RuleTests, next to the GetRandomWeightedIndex assertions. I still need to look at GetWeight's body to confirm it matches the rule I state.

The data should make the rule unambiguous. I use two overlapping ranges, (0,10) with weight 1 and (5,20) with weight 2. Asking for height 10 then tests three things at once: the upper bound counts as inside, the first match wins, and a later range that also holds the height is ignored. Asking for height 50, which is beyond both ranges, should give the last entry's weight, 2. Building the list needs System.Collections.Generic in the usings.